If a player starts a new drag while the bubbles of the last cleared path are still popping, the new drag does not get a path of its own. It should start fresh, so that its sum and score count only the bubbles it touches and the board refills correctly.

In Boxer, the clearing coroutine walks over `path` and, for each bubble, waits briefly and then destroys it. It calls `path.Clear()` only after every bubble has been handled, so `path` stays filled for the whole pop animation. A press made during that time adds its boxes onto the old list. The new drag then shows the wrong sum. The coroutine's foreach then throws on its next step, because the list has changed, so it never reaches its own clear. I want to copy the path into a local `clearedPath` and clear `path` at once, before the loop, then iterate the copy. This keeps the coroutine's own work the same and frees `path` for the next drag. Clearing later, or blocking input until the pop is done, would keep the bug or make the game feel slow.

The game test should clear a six-bubble path, then at once press and move across two other bubbles. It should assert "Sum: 3", then after release and a wait it should assert "Score: 15" and that the board is back to 42 boxes.